When the game's own damage breaks an engineering barrier, the shield comes back with no damage charged: the hit that broke it costs nothing. A native break should count like any other hit against the barrier's tracked health, so that breaking it is never free.

Each pass, the code first checks whether the barrier went inactive or lost Alive. If so, it calls RestoreEngineeringBarrierFromNativeBreak, which probably writes the tracked health back onto barrier.Health. Only after that does it compare barrier.Health against state.AbsoluteHealth - 0.01f to decide whether to call DamageEngineeringBarrier. After a restore that comparison almost certainly no longer holds, so the breaking hit never reaches the tracked health. The fix is to read the native-damage condition into a local before the restore runs and test that local afterward. I keep the order of restore then damage, so the barrier is revived first and then charged. I don't try to guess the hit size from how far the native health fell, because the existing call already charges a flat 1f.

The same check-then-restore order is in another method of ToolCardRuntime and needs the same fix. A test should set Health to 0, clear Alive, deactivate the object, advance frames, and expect the shelter active again with one point less than before, 19 down to 18.